The second-instance test in StartTests launches a fresh `mono MediaPlayer.exe` process. It builds the executable's path from the test AppDomain's base directory, which may not be where the player assembly actually lives. The test should start the real player binary wherever it is, so the single-instance handover is really exercised.

Right now the test combines `AppDomain.CurrentDomain.BaseDirectory` with a hard-coded "MediaPlayer.exe". That only works if the test host's base directory holds the player under that exact file name. Under xunit the base directory can be a shadow-copy location or the runner's own folder, and the output name could differ. When that happens the spawned mono process fails to launch the app, and the `Until` wait for PlayerFile to become "a.wav" times out with "file handed over". That failure has nothing to do with the pipe logic being tested.

Asking the runtime where the loaded assembly is, through `typeof(Media_Player.frmPlayer).Assembly.Location`, ties the path to the same binary the form under test comes from. This avoids guessing a folder and a file name. `System` was only needed for AppDomain, so that using goes away. One edge case still needs a look: if shadow copying is on, Location points to the copy. That should still run, but its config and settings location probably needs checking. The test should keep pinning down that the second process hands "a.wav" over and that Files then lists only it.